The test summaries and comments point readers to row and job numbers in JOBS.md, such as "JOBS.md 49-57" and "Jobs 50, 51". Those numbers drift whenever the list is edited, and then they mislead. Each comment should describe what its test covers in plain words, without those references.

TeamTests carries two references of this kind. Its class summary reads "Team jobs (JOBS.md 49-57)", and the summary on EachTeamOperationHasItsOwnCode opens with "Jobs 50, 51:". A number pinned to a document's rows only stays true while nobody reorders that document, so these references are brittle. The rest of the text already says what each test checks. The class covers team jobs reached from the System menu's Team button. The method checks that each named team operation has its own code and that none of the codes matches the bare numbers the team screens send (6 copy, 7 start, 9 search, 14 recruit, 17 helper).

I'm dropping the references rather than updating them, because updating only resets the clock until the next edit of the list. The same kind of reference sits in the summaries of the character, home, rune, pet, shop, chat, welfare and other test classes, so they get the same trim. Only comments change, so no test behaviour changes and no new test is needed. I'll keep the bare-number list in the method summary, since it describes what the test checks, and I'll leave the wrapped summary's second line as it is, since it still reads as one sentence.